Truncating a string to a very small maximum length with an ellipsis gives the wrong result. The ellipsis is cut to a length already reduced by its own size, rather than to the requested limit. Also, the attribute-list helpers AddAttr and RemoveAttr should be callable directly on a string and default to a space separator, as class lists usually are.

In TrimEndToMaxLength, when the ellipsis is wanted, maxLength is first reduced by 3 to make room for "...". If that leaves zero or less, the method returns "..." trimmed to the already-reduced value. That value is never positive, so the caller gets a result based on a zero or negative limit instead of as much of the ellipsis as the original limit allows. Passing maxLength + 3 restores the caller's limit for that branch. A test should pin limits of 1, 2 and 3, which should give ".", ".." and "...". It should also cover a limit of 0, and a limit just above 3, which takes the normal path.

For AddAttr and RemoveAttr, I make the values parameter `this string` and give separator a default of " ". Existing static calls that pass all three arguments still compile unchanged. Callers in other files can probably be simplified to the extension form, which still needs a look. Tests should check that adding and removing work through the extension syntax with the default separator.